Across the codebase, calls to Unity's Instantiate still carry `as` casts or explicit casts on the result. Unity's generic Instantiate already returns the same type it is given, so these casts are redundant noise. They also hide the intended type, and a wrong `as` would quietly yield null. Clean them up so that the returned types are inferred.

In this pack-opening file, BigPack is set from `GameObject.Instantiate(fatStacksScene.BigPackPrefab) as PackView`. SpawnPackSprite does `Instantiate(FatStacksScene.PackArchetype.gameObject) as GameObject`. Unity's generic `Instantiate<T>(T original)` returns T. When the argument's static type is already PackView or GameObject, the generic overload is chosen and the cast does nothing. I'm inferring BigPackPrefab is typed as PackView, since BigPack is assigned a PackView. If it were typed as a plain Object, dropping the cast would fail to compile, so the compiler settles that question. Behaviour is the same either way: the clone, parenting and layer setup are untouched.

The same pattern appears across other files: sound engine setup, the social view, the picker and card underlay views, and the FTUE script's self-clone. A redundant `(Component)` cast on CardFramePrefab goes too. I'm fixing them together for consistency. No new test is needed. Compiling the project and running the existing pack-opening flow should show that instances still spawn with the right type.